In single and free-round games the hole's loading info (wind direction, cup position and so on) is rolled too late and too often. The round screen made on entering the hole reads that info before it is built. Replaying the same hole also rerolls wind and cup. The info should exist as soon as the hole's scene loads, and a replayed hole should keep it.

Today `RoomManager.OnPreInitHole` does two jobs. For a game that is not multiplayer it builds a fresh `sGAME_NOT_GAME_HOLE_LOADING_INFO` with a random `envWindDirection` and `envHolecupIndex`, then forwards to `CurGameType.OnPreInitHole`. Because that build sits inside the pre-init path, it happens after the round screen that is made on entering the hole has already read `HoleLoadInfo`. It also happens again on every pre-init, so replaying a hole draws new random values. In a multiplayer game that role belongs to the server's hole notice, which comes when the scene loads.

I'll move the build into its own public method on `RoomManager`, keeping the `!IsMultiGame()` guard so multiplayer is untouched. `OnPreInitHole` then only forwards to the game type. I can't just reorder things inside pre-init, because the timing is wrong, not the order. `CEngine` has to call the new method where the first hole starts loading. It should also call it in `SetNextHole`, but only when the hole number actually changes. Calling `SetNextHole` with the current hole number is the replay case and must keep the old info. A test should check three things: a replay keeps wind and cup, advancing a hole rerolls them, and `HoleLoadInfo` is set before the round screen reads it.